A damaged save file breaks the game. If savegame.sav is truncated or otherwise not valid XML, for example after a crash partway through writing, loading throws instead of behaving as if no save existed. The bad file then stays in place. A save that fails partway is also a problem: the error is silently swallowed, but the file and container may stay open, so later saves and loads cannot open them. A corrupt save should read as "no save": every setting keeps its current value, loading still completes, and the next save overwrites the bad file.

Today `Load` opens the container, checks for savegame.sav, and passes the stream straight to `XmlSerializer.Deserialize`. Its doc comment says exceptions from deserializing reach the caller. On a cut-short file such as `<SaveGameData><xp>12`, the serializer throws `InvalidOperationException`. That probably skips the code further down that closes the stream and disposes the container. `Save` has a related problem. `container` and `stream` are locals declared inside the `try`, and the `catch (Exception)` is empty. Any failure after `EndOpenContainer` leaves the container open, any failure after `CreateFile` leaves the stream open as well, and nothing can reach them to release them.

In `Load`, I will wrap only the `Deserialize` call and catch `InvalidOperationException`, which is how XmlSerializer reports malformed input. In that case I substitute a fresh `SaveGameData`. Its `existed` flag should be false by default, though I need to confirm that. With `existed` false, the existing check copies nothing, and the normal close and dispose path below still runs. Errors from opening the container are a different case: they still reach the caller, and I will update the doc comment to say so. A blanket catch around all of `Load` would hide those real device problems.

In `Save`, I will move the declarations of `container` and `stream` above the `try` and initialise them to null. The catch block can then close the stream and dispose the container when they exist. I am leaving the success path as it is.

The test should write a truncated savegame.sav into the container folder and then call `Load`. It should assert that loading completed and that XP is still 0. It should then save the known data, load again, and check that XP is 1250. That proves the bad file was released and replaced.